The app always talks to one fixed production API endpoint, so nobody can point a build at a local or staging server, which may run on a non-standard port, without editing code. The endpoint should be settable from a TELRIZA_API_URL environment variable and fall back to production when it is unset.

Right now the container setup builds APISettings with Scheme fixed to "https" and Host fixed to the production host, and leaves PortNo unset. To change the target you have to edit the source. I want to read one URL from TELRIZA_API_URL, defaulting to the current production URL, parse it as a Uri, and fill Scheme, Host and PortNo from it. I prefer a single URL over separate variables for scheme, host and port because it is one value to set and Uri already does the parsing. When the port is the default for the scheme, I leave PortNo null so production settings stay as they are today. Otherwise I pass the port as a string. ReturnUri and GetToken stay unchanged.

There are edge cases. A malformed value throws when the Uri is constructed during startup, which is loud but clear. Any path in the URL is silently dropped. Separately, I'm removing the singleton registration of IUIPaymentGatewayService to UPaymentGatewayService. I still need to check that nothing resolves that interface anymore. Tests should cover three things: with the variable unset, the result is https, the production host and a null port; a URL with an explicit port fills PortNo; and an explicit default port still yields null.